Tapping the card of a finished theme other than the first replays the wrong level. It loads by the theme's level count, which is a first-theme id. A finished theme should replay its own last level, and the level header should mark that level in the theme's row.

Right now `lv_Id` is built from the levels of all earlier themes plus this theme's completed count, so it is a global id. When `scenesLevelOK` reaches or passes `scenesLevelAll`, the code overwrites it with `scenesLevelAll[index]`, a local count. For the first theme that happens to be correct, but for any later theme it points into the first theme. Instead of overwriting, I add `scenesLevelAll - scenesLevelOK - 1` to the running sum. That cancels the completed count and lands on the theme's last global id, even if the completed count overshoots the total. `OnStartBreakThroughGame` in `LevelResultDlg` has the same clamp and needs the same fix.

`TopLevelsDlg` uses `lv_Id - 1` directly as the row position and the index to enlarge. With global ids, that has to wrap per theme. The `TopLevelsDlg` comment assumes 60 levels per theme. A test should play the second theme at level 4 and at 61, expect ids 64 and 120, and check that the matching row item is scaled to 1.3.